The per-expense lookup accessors on cuotas and ventas still have Java-style "get_" prefixes: get_total_gastos_por_pagar, get_total_gastos_pagados and get_gastos_pagado. The other figures on these objects, such as saldo_por_pagar, capital_pagado and mora_pagada, are read without any prefix. The mix makes the API uneven and harder to read in tests. The lookups should be reachable without the prefix, as total_gastos_por_pagar, total_gastos_pagados and gastos_pagado. They must keep their current behaviour: an empty name returns the sum over all gastos, and a name returns only that gasto's share.

The accessors for expenses on a Cuota, and on the venta level, take a gasto name. An empty string returns the combined amount, and a name such as "Iva", "Agua" or "Escritura" returns only that expense. The tests here check this. With nothing paid, total over "" is 600 and the individual shares are 333.33, 166.67 and 100. These match both the indexer m_cuota("Iva") and each gasto's monto_por_pagar. The only thing I am changing is the name. The get_ prefix clashes with how everything else on these classes is exposed, so the accessor should drop it.

Renaming spreads across every test file that calls these methods. That covers the cuota tests that compare the indexer with the total, the payment-application tests that check partial fee payment (75, 25 and 0 left owed), and the venta-level recibos and mora tests that use get_gastos_pagado. I will update every call site together, including the explanatory comments that mention the old name, so nothing points at a method that no longer exists. The declarations on the cuota and venta classes probably need the same rename. I still need to check whether any non-test code, such as reports or forms, calls the old names, because a missed caller would only show up as a compile error. I am not adding a deprecated alias, since the prefixed names are only used inside this project.

The existing assertions pin down the behaviour. Empty-name sums, single-name shares, and agreement with the indexer and with gastos(i).monto_por_pagar all stay with the same expected values. If they pass after the rename, the lookup semantics have not changed. I will also check that names are still looked up the same way, because a stray case or trimming difference could turn a named lookup into zero.